The Post method runs the posting stored procedure but never hands its connection to CloseConnection, so every successful post leaves a connection open. Connections should be released after the procedure runs, and the method's documentation should say so.

Post builds a command on oConnection, sets CommandTimeout from NorvaVel.LocalCommandTimeout, adds the parameter array, calls ExecuteNonQuery and returns true. Its summary openly says the connection is not passed to CloseConnection. Each call therefore probably leaves a connection open until something else reclaims it, and repeated posting can exhaust the pool. I'll call NorvaVel.CloseConnection(oConnection) right after ExecuteNonQuery and before return true. That matches the helper the class already uses rather than adding a using block or a finally of my own. I'll also rewrite the summary so it describes the new behaviour. The return value stays as it is: true whenever no exception occurs, whatever the procedure did.

One gap remains. If ExecuteNonQuery throws, control goes to the catch and skips the close. I need to check whether that catch or the caller already releases the connection there.

A test should check two things. After a successful Post, CloseConnection has been called and the connection is no longer open. Post still returns true.